The Business Central lookup for records that live under a parent no longer builds against the current Quaberia Core library. Core has changed how the truth table is reached, which log levels exist and how some calls resolve, and this lookup still uses the older forms. It and the other connector lookups and import tasks need to compile against the current Core again. They should behave as before: the same truth-table and cache lookups, and the same diagnostic messages. Those messages should be logged at the task level that the rest of the connectors use.

This lookup resolves an Id for a record under a parent in three places, tried in order. First it checks the truth table through Truth.GetInternalId when the record has an ExternalId. Next it looks in a local _idCache keyed by cacheKey. Last it queries the API with a filter. Each outcome writes a log.Debug message tagged LogLevelEnum.Debug. When it later fetches an ETag, it calls UpdateCache(null, record) to store the fetched record without a lookup key. It gets Truth through a using directive for Quaberia.Core.RunTime.

The build breaks because Core has moved on. Another file already brings RunTime in with using static Quaberia.Core.RunTime, so RunTime is now probably a type, not a namespace. That means the plain using directive for it no longer resolves. The log level these calls pass probably no longer exists in the same form either. The sibling lookup and the import tasks move their diagnostics to LogLevelEnum.Task, so I do the same here. That keeps the connector consistent rather than picking a different level per file.

For Truth, I could switch to using static, but that would pull every RunTime member into scope for a single call. Naming it at the call site as Core.RunTime.Truth.GetInternalId keeps the dependency visible and avoids new name clashes, and it matches what the other lookup does. The UpdateCache(null, record) call is probably ambiguous now because more than one UpdateCache overload takes a reference-type key. This file's cacheKey looks like a pair of strings, while the other lookup keys on a plain filter string. So I cast the null to Tuple<string, string>. That pins the call to the overload this class already uses for cacheKey, and null still means "no key".

The cast changes only which overload is picked, so a null key must behave exactly as it did before. I still need to check that the overload it now binds to does not insert a null entry into _idCache or throw on a null key. The other paths stay as they are. A missing result still stores null under cacheKey, and a match still calls UpdateCache with the real key. Beyond this file, the same Core changes hit the sibling lookup, the base import task (renamed QuaberiaObjectType members, ResultCode.Success, the deserialize helper) and the Sage 50 tasks. Those all need the same treatment so the solution builds as a whole.

A test should check that a record with an ExternalId known to the truth table resolves through that path, and that a repeated lookup is served from the cache without a second API call. It should also check that a lookup returning no rows caches null for that key, and that the ETag fetch stores the record without adding a keyed cache entry. The log messages can be asserted at the Task level, with their text unchanged.